When the given file doesn't exist, a placeholder is created in the temp folder under its bare name. That can collide with or overwrite an existing temp file of the same name, or clash with concurrent callers. Each placeholder should get its own fresh name and never clobber anything.

Right now, when File.Exists fails, the code strips the directory with Path.GetFileName and combines the bare name with Path.GetTempPath. It then calls File.Create, which truncates any file already at that path. So a stale or unrelated 'a.doc' in temp gets emptied. Two callers asking for the same missing name also end up sharing one path. The placeholder only needs to exist so the executable can be resolved from its extension, so its exact name doesn't matter as long as the ending is kept.

I'll prefix the name with a GUID in "N" format. That keeps the full original name, and with it the extension, at the end. I'll also open the file with FileMode.CreateNew so that an unexpected collision throws instead of silently truncating. Keeping the extension is why I prefix rather than replace the name. Anything downstream that assumes the temp file carries the original bare name still needs a look. A test should check that the created path ends with the original file name, differs between two calls, and that an existing temp file with the bare name is left untouched.